The goods panels in WindowsControlLibrary1 and UC (UCGoods and UCGoods2) come up empty when placed on a form. Their child controls are never arranged on the panel, and disposing a panel leaves its children undisposed. Clicking the goods name or price in UCGoods logs the control's own Name instead of the hosting form's name, so several panels sharing a Name print identical lines. Each panel should show all of its parts inside its bounds, clean up its children when disposed, and log "Owner form: " followed by the name of the form hosting it.

Right now the UCGoods constructor has an empty body, and its InitializeComponent is also empty. None of the fields the Example program and any consumer rely on is created: goodsName, price, maijia, maijiahpLabel, dongtpfLabel, serviceCNLabel and date. Even if they were created, they would never be added to the panel. Dispose(bool) is an empty override, so it never calls base.Dispose. The panel never releases its components container, and Control's own teardown of its child collection never runs. UCGoods2 in the UC namespace has the same shape. Its InitializeComponent constructs the controls and calls BeginInit on the pictureBox, but it never positions them or adds them to Controls. Its constructor never calls InitializeComponent, and its Dispose is empty as well.

The logging problem is separate. price_LinkClicked, goodsName_LinkClicked and goodsName_LinkClicked_1 all print this.Name. The comment above the first one already admits this is the control's own name and not a form's. The fix is to read the name from the form that owns the panel. I'll use ParentForm rather than walking Parent manually or using TopLevelControl. ParentForm is the member that means "the form containing this control", which matches the "Owner form" wording. That comment then goes, since the mistake it describes is fixed.

For construction, I'll make both constructors call InitializeComponent. In UCGoods I'll fill that method in the usual designer style. It will create each child and bracket everything in SuspendLayout/ResumeLayout(false). It gives every child a Location, and a Size where the default wouldn't fit, then adds all of them to Controls and sizes the panel at 560 by 110. I'll keep the layout simple. The checkbox goes at the left edge, the 80 by 80 picture beside it, and the name, price, seller and date rows in a column starting at x 112. The small icons and rating labels sit around x 420, and the border edge runs along the bottom at y 109 with height 1, so it stays inside the 110-pixel height. UCGoods2 gets the same treatment for its checkbox, picture, name, price, shop, check and like labels, and its two buttons.

Event wiring belongs in InitializeComponent too. goodsName's LinkClicked goes to goodsName_LinkClicked. price is a plain Label, so its Click event goes to price_LinkClicked, which already has the EventHandler signature. Dispose in both classes becomes the standard pattern: when disposing, dispose components if it isn't null, then always call base.Dispose(disposing), which takes care of the child controls.

The edge cases are mostly about bounds. Several labels rely on default sizes. I need to confirm that a label at x 420 and one at y 80 still end inside a 560 by 110 client area, and that the 300-wide goodsName starting at 112 does too. The Example program assigns Text on goods.goodsName, price, maijia and the rating labels, so those fields have to be reachable from outside the class. I should check their declarations while I'm in there. I also want to check whether components is actually declared in both classes so the new Dispose compiles.

The tests should cover three things. First, for both UCGoods and UCGoods2, every declared Control field should be non-null, parented to the panel, and contained in its ClientRectangle. Second, hosting a UCGoods on a form named, say, HostForm, then raising the link click on goodsName and the click on price, should produce exactly two lines of "Owner form: HostForm". Third, disposing a panel should leave it disposed, and every child captured beforehand should be disposed as well, with a check that the child list wasn't empty.